The glucose summary panel still depends on a XAML layout file and its generated members, unlike the other summary screens that now build their views in C#. Its view tree should be built entirely in code, so it compiles and shows glucose and ketone readings with date navigation.

Right now GlucoseSummary carries a XamlFilePath attribute pointing at Modules/Glucose/GlucoseSummary.xaml, and its parameterless constructor only calls InitializeComponent. The rest of the class uses named views: the prev/next labels, the date picker, clickable glucose and ketone rows with value labels and trend images, the last-three readings for each, and their stacks. None of these is declared in the class, so it probably relies on members generated from that markup. PeakFlowSummary, PuffClickerPage, MedicationBatchDetail and others are moving to hand-built trees, and this class should do the same.

I drop the attribute and the bare constructor, and I declare every named view as a field using the Activ8 and Xamarin.Forms control types. The code-built InitializeComponent, whose comment says children are added in display order with the date bar fixed above the scrolling body, then creates these fields before anything reads them. I will check which constructor now calls it. The FullDataSet using looks unused and goes too. A test should build the summary and confirm that each field is non-null and that the date bar sits outside the ScrollView.